Two crawling helpers misbehave. After following a redirect, `GetUrlStatus` reports the status but does not hand back the address the request actually ended at, so callers cannot tell where a link really leads. `ParseHtmlPage` also handles its depth limit wrongly: links under the start path pass whatever their depth, and a limit of 0 does not mean "no limit". Both should behave predictably.

In `GetUrlStatus`, when a response comes back, the code reads `StatusCode` and closes the response. It never copies `ResponseUri` into the `responseUri` out parameter, so a redirect leaves the caller without the final location. I'll set `responseUri` from `webResponse.ResponseUri.AbsoluteUri` before closing. To test this, the local test site needs a `/moved` path that redirects to page.html. The Net test should then call `GetUrlStatus` on `moved`, expect `OK`, and expect `responseUri` to equal the page.html address. The existing 404 check on missing.html stays as it is.

In `ParseHtmlPage`, a link is kept if `currentHeight <= maxDepth` and it starts with `GetUrlPath(uri)`, or if it simply starts with `uriPath`. That second branch skips the depth check for anything under the start path, so deep links get through. It also means a `maxDepth` of 0 drops every other link above height 0. I'll reduce the condition to `maxDepth == 0 || currentHeight <= maxDepth`, so the depth below the matching path decides, and 0 turns the check off. The existing case with `maxDepth` 2 should still return one.jpg and sub/two.jpg. A new case with `maxDepth` 0 should keep b/c/d/e.jpg. In the downloader test, the gallery options drop to depth 2 with an image four levels down, which must not be downloaded.